The dropdown code repeats the same "find the button's Text child and set its text" logic in several places, and a second dropdown class keeps its own private copy. The button click and hover sound logic is likewise duplicated across several button classes. Each copy has to be kept in step by hand. There should be one shared implementation of each, with unchanged behaviour.

In NIDropDownList, setDropdownText and the item loop in the list-showing code both look up a TextObjectTMP child named "Text" and call setTextAsIs when it exists. setDropdownText also guards against a null myDropdownButton. The other dropdown class has a private static setButtonText that takes an NIButtonMesh and does the same thing with the same null guard. I will move that logic into a single internal static setButtonText on NIDropDownList. It will take a BaseObject so it can serve both the item buttons and NIButtonMesh, which I expect is a BaseObject subclass; that needs confirming. Both call sites here will use it. The other class then calls NIDropDownList.setButtonText, drops its copy, and probably no longer needs the ni.game.based.text using.

The sound code gets the same treatment. NIButtonBase.playSound becomes internal and documented, and the hover helper and the other button classes call it in place of their own Str.isNullOrEmpty checks. Edge cases: a null button, a missing "Text" child, and a null or empty sound must all still be silent no-ops. Tests should cover setting the text with and without the child, and with a null button.